Pressing level-up in the hero detail window opens the upgrade window for a hero level, but nothing happens. No cost is shown and no confirmation appears, so a hero can't be levelled from the UI. The player should see the soul jade cost against what they hold, confirm, and get the level-up sent.

The upgrade window's action switch handles the other action types, such as the gem inlay case. ActionType.HeroUpLv, which HeroDetailWindow passes via ShowUpgradeWindow, has no case, so it falls through with nothing done. I'll add that case. It reads the hero from UIStat under HEROINFO and takes the LevelUp row for HeroToolkit.FixHeroLv of its level, whose ptu field is the soul jade (item 501) cost. It declares that cost and the BagData count of 501 as itemNum/haveItemNum, then shows message 34 wired to the detail window's confirm. I'm reusing OnLevelUpConfirm instead of sending the request here, so the send stays in one place. That means making it public. The level field has an unclear name, so I'll probably reuse whatever CheckHeroLevelUp reads.

findWindow could return null if the detail window is gone. It probably isn't gone, since it started this flow. The hero message also has to expose its real star and level as mprogress/prolev, replacing the fields that held only defaults. A test should show the hero's current level in m_HeroLevel, not a fixed "Lv1".